When the search control is used without a width and manual CSS is off, it still sets inline pixel widths on the result link and list. These come out as nonsense, with a negative width for the link. With no width given, these elements should get no width, so page styles decide their size.

Right now, whenever ManualCss is false, the control takes the numeric part of _width, subtracts 18 for hypResData and adds 8 for lstResult, then sets both as pixel units. If _width is Unit.Empty its Value is 0, so the link gets -18 and the list gets 8px. Neither is what a user who never set a width expects. I'll add !_width.IsEmpty to the condition so the empty case goes to the existing else branch instead. That branch probably leaves the widths to CSS, but I still need to check what it does in the no-width case. Still inside the branch, a very small width below 18 would also make the link negative, so I'll clamp it with Math.Max(0, …).

I'll update the comment to say that no width is set when none is given. Tests should cover three cases. Width 200 should still give 182 and 208. An empty width should leave both elements without pixel widths. A width of 10 should give the link 0px.